Each test project that opens the options dialog or hosts a fake Visual Studio package carries its own copy of the same code. The long OptionsDialog construction, the recursive walk over a control's children, and the stub IVsPackage members (QueryClose, GetAutomationObject, CreateTool, ResetDefaults, GetPropertyPage) are repeated in the coverage try package, the RsIntegration test packages and UI.Tests. When the dialog's constructor or the package interface changes, every copy has to be fixed by hand, and the copies already differ. The tests should share one version of each, and their behaviour and output should stay the same.

CoverageTryPackage implements IVsPackage directly. SetSite queues work on the IDE's message loop and Close terminates myLifetime. Those are the only two members with real behaviour. QueryClose sets pfCanClose to 1, and GetAutomationObject, CreateTool, ResetDefaults and GetPropertyPage all return -2147467263. ShowOptionsPage builds an OptionsDialog by pulling about fifteen components out of the shell, from ISettingsStore and DataContexts to IColorThemeManager and IThemedIconManager. It opens the integration's page, prints the page's texts through a private recursive Texts helper, and takes a screenshot. The same constructor call appears in UI.Tests' OptionsTests.CreateOptionsDialog and again in the RsIntegration tests' ShowOptionsPage. The package stubs are also repeated in JobsPackage.

The duplication exists because each test project is its own assembly, and none of them had a common place for helpers. So I want one shared source, TestWindows, compiled into every project that needs it. It will hold CreateOptionsDialog(shell, definition), taken from the UI.Tests version, and AllControls, which walks a control's children depth first. For the package side I want a TestPackage base class that implements IVsPackage with the stub members. SetSite and Close will be virtual, so CoverageTryPackage overrides both and keeps its queuing and its lifetime termination. JobsPackage overrides SetSite only. OtherVersionPackage currently derives from JobsPackage just to inherit the stubs, so it should derive from TestPackage and keep its SetSite that returns 0.

I choose plain static helpers in one linked source over a separate shared test library. All these projects already reference the same JetBrains UI and settings assemblies, so a linked file adds no new project or reference graph. Making UI.Tests' public static OptionsTests.CreateOptionsDialog the shared entry point would not work either, because it would force the other test projects to reference an xUnit test assembly. How each project file picks up the shared source and the base class still needs a look.

The stubs are not quite identical today. JobsPackage's ResetDefaults returns 0, while CoverageTryPackage's returns -2147467263. I need to pick one value for the base class and check that nothing in the host depends on the other. The printed text must not change. The old Texts helper emitted a child's text, then its descendants' texts, and dropped empty strings at every level. AllControls(shown).Select(c => c.Text).Where(text => text != "") visits in the same pre-order and filters the same way, so the "[try] page" line should be the same. The file already uses LINQ (Cast, SelectMany), so Select and Where need no new using directive.

Once the construction moves out, this file no longer needs DataContext, Settings, Validation, the UI theming, icon, font and options namespaces, or Microsoft.VisualStudio.Shell.Interop. VSPROPSHEETPAGE only appeared in the stub signatures that are going away. The same cleanup applies to the RsIntegration tests and to UI.Tests, where the call site becomes TestWindows.CreateOptionsDialog and the now-unused imports go. The doc comments that point at UI.Tests as the way the dialog is built should point at the shared file instead.

To verify, I'd run the coverage try and the RsIntegration option-page runs and compare their standard output lines and screenshots with the current ones. UI.Tests' options tests should still find the OptionsTree and list the same pages. All packages must still load in the host, and in particular CoverageTryPackage's Close must still terminate its lifetime through the override.